Starting a drag that shows a drag adorner crashes with a null reference whenever the drag source has no enclosing Window, for example when it is hosted outside a normal WPF window. The drag should still start in that case, just without the window-wide adorner tracking, instead of throwing.

When DragAdorner is set, the code calls Window.GetWindow(DragSource) and immediately reads and writes AllowDrop on the result. It also hooks PreviewDragEnter, PreviewDragOver, DragLeave, DragEnter and DragOver on it. Window.GetWindow returns null when the element isn't inside a Window, such as an element hosted in interop or in a popup-like host. So the first access to w.AllowDrop throws. The fix is to wrap the whole window setup in a null check on w. That way dragAllowed is saved and the handlers are attached only when a window exists, and the DataObject creation and the drag itself still go ahead.

The cleanup path that restores AllowDrop and detaches these handlers afterwards probably uses the same w. It still needs a look to confirm it also guards against null, or it will throw at drag end. A test should start a drag with an adorner from an element that has no window and check that nothing throws. It should also check that a windowed source still has its AllowDrop restored after the drag.